A method in the IrisDB data-access class carries two stacked XML doc summaries. One describes the multi-row message insert, so the annotations query shows a misleading description in IntelliSense, while Messages_InsertMessages has no documentation at all. Each method's doc comment should describe that method.

Above the annotations query there are two consecutive summary blocks. The first says the method builds a single multi-row insert whose rows, returned by "returning message_id", come back in input order so callers can map old IDs to new ones. That plainly describes Messages_InsertMessages, not a method returning annotations per shape ordered by annotation. The block probably ended up there when code was moved around. Duplicate summary elements also make the XML doc output ambiguous and may raise compiler doc warnings.

The fix is to move that block so it sits directly above Messages_InsertMessages, leaving the annotation summary alone on its own method. I'm not rewording the text. Its claim about result order matters to callers, so I'll keep it exactly as written rather than drop it. No behaviour changes, so there is nothing to test beyond the build succeeding and the generated docs attaching each summary to the right member.